The code has redundant casts that add noise and hide the real types. Examples are a `(byte)` on a value that is already a byte, a `(uint)` on a literal constant, and `Cast<T>()` on collections that are already typed. The cleanup should leave behaviour unchanged and make the code easier to read.

In the device setup, `com` is already declared as a byte from `(byte)ServerConfig.SerialPort`, yet it is cast to byte again when passed to `_devObj.ny_Init`. In the TTS playback, `jTTS_SetParam` gets `(uint)9`. That literal probably converts implicitly to the uint parameter, and the VOLUMN call on the line above suggests that parameter is uint. Neither cast does anything. The same pattern shows up in other files: `(byte)1` assigned to `IsProcessed`, and `Cast<ProcessObj>()`, `Cast<CallerObj>()` and `Cast<PlayerModel>()` ahead of `Where`.

I'm removing the casts rather than rewriting the surrounding logic, because the goal is less noise with identical behaviour. The `Cast<T>()` removals only compile if `Objs`, `Callers` and the result of `GetAllPlayers()` are generic enumerables of those element types. I should check those declarations, because dropping `Cast` from a non-generic collection would break the build. The build succeeding is the real check here. Existing tests for the lookup methods should still pass without any change.